Several test classes in the ASAM rule-set tests each define their own private helper for building a PARAM element. The copies have drifted: one omits the xsi namespace declaration and cannot take an ID. I want a single shared way to build these fragments so the tests stay consistent.

Right now one test class has a private Param that writes the Odx.Xsi declaration and an optional ID attribute. Another has a plainer Param that writes only xsi:type and SHORT-NAME around the content. That one emits an xsi:type attribute with no namespace declaration on the element, so it probably relies on an ancestor declaring xsi. The shared Odx helper class already builds containers and exposes Xsi, Check and Details, so it is the natural home. I'll move the fuller variant there as a public static Param with the optional id parameter and use Xsi directly. Keeping it a plain string concatenation matches the style of the other builders.

Every call site in both test classes then switches to Odx.Param, and both private copies go away. The emitted XML for the second class gains an explicit xsi declaration on each PARAM. That is harmless even if the namespace is redeclared. The existing assertions, for example on Asam007, Asam010 and Asam035, should still pass unchanged, and that confirms the refactor.